The two methods in the logger helper that forward native log messages cast the message pack's data pointer and size to IntPtr and UIntPtr even though the fields apparently already have those types. The casts add noise, produce redundant-cast warnings and make the interop code harder to read. Simplify them without changing behaviour.

Both the logging method and the ShouldLog-style method build an UnmanagedMemoryStream over the native buffer. They cast logMessagePack.pData to IntPtr before calling ToPointer(), and cast ulSize to UIntPtr before calling ToUInt32(). The fields can probably take ToPointer() and ToUInt32() directly, which means they are probably already IntPtr and UIntPtr. If so, the casts are identity conversions and do nothing at runtime. I drop them and call the methods on the fields themselves.

I'll confirm the field types in the struct declaration before relying on that. If either field is some other type with a conversion to IntPtr or UIntPtr, removing the cast would not compile, or would pick a different member. Semantics stay the same. ToUInt32() still throws OverflowException for sizes above uint range on 64-bit, and the surrounding try blocks still handle exceptions exactly as before. The same edit applies to both methods, and nothing else needs to change. A test should pin down that a serialized LogMessagePack placed in unmanaged memory still deserializes and reaches _wrapperLogger.Log and ShouldLog with the same message and category.